Several resource controls, the data source one among them, refer to the web core icon names and menu levels through the partial name Web.Core. The compiler does not reliably resolve this to Pelvazo's web core. These references need to bind unambiguously to Pelvazo.Web.Core, and the icon and menu placement must stay exactly as they are.

Today the data source control's IconName returns Web.Core.IconNames.Cube and its MenuLevel returns Web.Core.Resources.MenuLevel.Modeling. The partial name Web is looked up from inside the GarmeFen.Portal.Controls.UserControls.ResourceControls.DataSource namespace. What it binds to depends on which namespaces called Web are reachable from there. That is fragile, and probably it now binds wrongly or becomes ambiguous. Pelvazo.Web.Core is what is meant.

I will write the full Pelvazo.Web.Core name at each use. The scheduled event control already writes its MenuLevel this way, so this form fits the codebase. A using alias or a global:: prefix would also work, but each adds a second style. The returned values stay Cube and Modeling, and the unqualified IconName and MenuLevel return types are left alone. The same edit is needed wherever else Web.Core appears in the portal controls, including generic arguments, casts and return types, so a search for the partial name is worth doing. Mainly the build has to pass. A check that IconName still gives Cube and MenuLevel still gives Modeling pins down that behaviour does not change.